The UpgradeMenu method in the in-game pause script opens with eight Texture2D locals that are each set to null and then, a few lines later, assigned from Resources.Load. Someone reading the method has to match each name to its later assignment to see what it holds, and the null placeholders make it look as if some textures might stay empty. The method should read cleanly, with each texture clear from the point where it first appears. Drawing of the upgrade bars, frames, add buttons and mote icon must not change in any way.

Right now UpgradeMenu declares krogAttackMeter, krogMaxHealthMeter, krogSpeedMeter, krogAttackBar, krogMaxHealthBar, krogSpeedBar, fillIn and moteIcon as Texture2D locals, all set to null. It then computes offsetWidth as Screen.width * 0.66f. After that it assigns each variable from Resources.Load with a path under "Textures_UI/" and casts with "as Texture2D". The null starting values are never read, because every variable is overwritten before the GUI.Label calls. So the separate declaration block adds length and no meaning.

My plan is to merge each declaration into its assignment so that each Texture2D is declared with its Resources.Load value in one statement. I'll leave offsetWidth first, as it is today. I'm keeping explicit Texture2D types and not switching to var, because the "as" cast already gives that type and the explicit name matches the rest of the method. I also thought about caching these textures in fields loaded once, since this method probably runs from OnGUI every frame. That is a separate, larger change with lifecycle questions, though. It's better to keep this edit scoped to the declarations.

For edge cases: if a resource path is missing, Resources.Load returns null. The "as" cast also gives null if the asset isn't a Texture2D. Either way the variable ends up null, same as before, so GUI.Label gets the same arguments. The load order doesn't matter because loading has no side effects between calls. All eight names, paths and casts stay exactly the same, so the GUI.Label calls for the attack, health and speed bars, and the later uses of the meters, fillIn and moteIcon, still see the same values. None of these are used before their assignment, so moving the declaration point doesn't conflict with anything.

Nothing outside this method needs to change, since the variables are local. There's no behaviour to test separately. The check is that the upgrade screen looks the same: bars are positioned using pulledAttack, pulledMaxHealth and pulledSpeed relative to maxLevel, and frames and icons appear as before. The project should also still compile with no unused-variable or unassigned-variable warnings.